In the rectangle movement calculation inside the pixel editor's effects code, the local variables have names that say nothing about what they hold. Two are called cast and cast2, and the speed fraction used for both axes is called deltaX even though it also drives the vertical step and the wiggle angle. Anyone reading or tuning the movement maths has to trace every use to work out the meaning. The names should describe the values, and the behaviour must stay exactly the same.

CalcRectMovement works out a per-frame step for each axis. For the horizontal axis, the distance to travel is the shape's own width for the peekaboo cases shown. Every other movement uses GridWidth plus the width. The vertical axis does the same with height, using size.Height for peekaboo_bottom and peekaboo_top and GridHeight plus the height otherwise. These distances are stored in cast and cast2. The fraction speed / speedMax is stored in deltaX. That name is misleading, because the same fraction scales moveY and also advances WiggleAngle. None of these names says what the value is, and the existing comments about distance already talk in terms of a crossing distance.

I'll rename cast to distanceX, cast2 to distanceY and deltaX to stepFactor. The change is purely a rename. The switch cases, the division by 8, the bounce + 50.0 divisor and every expression stay as they are. I considered folding the distance into the step calculation or sharing one switch for both axes. I'm not doing that, because it would change structure at the same time as names, and the point here is a change that is clearly behaviour-neutral. The same kind of clean-up fits the other effect files, where names like num3/num4, encoderType, tmpc/tmpd, location and yesThanks get replaced with descriptive ones.

All of these are locals, so nothing outside the method needs updating. A rename here has no edge cases beyond making sure every use is caught, and the compiler will flag any I miss. For tests, I'd pin down the values moveX and moveY give, using the worked examples in the comments. A width of 10 at speed 25 should give 0.625 per frame for peekaboo, and a grid of 20 plus a shape of 10 should give 1.875 per frame. The wiggle angle increment should also stay unchanged.